The simulator's form code carries dead weight that hides what it really does. One handler assigns a local variable in every branch that is never read afterward. Some statements end in a doubled semicolon. The six sensor-change flags are initialised through an extra variable that only holds false. Similar clutter appears elsewhere in the project: string values passed through ToString, and variables created and then overwritten straight away. I want this cleaned up so the code reads plainly and compiler or analyser warnings about unused values go quiet. Behaviour must stay exactly as it is today.

In cbDeltaLeval_SelectedIndexChanged, each case of the switch on cbDeltaLeval.SelectedIndex does a chained assignment: DeltaOutValveSlow = DeltaInValveFast = i = step. It also sets DeltaInValveSlow and DeltaOutValveFast. The local float i receives the step in every branch and is never read, and the existing comment above it says the same. Two default branches, this one and the one that sets DeltaVosmushen, end in "; ;", an empty statement. Further down, the tick logic declares MainFlag = false only so it can initialise NewT1 through NewT6 from it. As far as I can see, nothing else reads MainFlag.

The fix is to drop i from the chains and delete its declaration along with the comment about it. I will remove the stray semicolons and initialise the six NewT flags to false directly. I prefer this to keeping i and reading it somewhere, because no consumer needs it. The per-case constants stay exactly as they are: 0.02/0.01/0.04, 0.05/0.025/0.1, 0.1/0.05/0.2, 0.2/0.1/0.4, 0.5/0.25/1, 1/0.5/2, and the default 0.1/0.05/0.2. Only the unused target leaves each chain. A chained assignment still evaluates to the same float, so DeltaOutValveSlow and DeltaInValveFast keep their values.

The same cleanup applies in the other forms. ToString() on a List<string> element or on ProductVersion returns the same string, so it can go. Declarations like new List<string>() or new string[] { "" } are immediately replaced, so they can become single initialising declarations. So can "referenceDescriptions = null" followed by a reassignment, and "string path;" followed by an assignment. One subtlety: the tag[4] comparison against TypeSelectedTagAuto uses == on strings, which compares values in C#, so dropping ToString() does not change the result. If tag[4] were null, the old code would throw a null reference exception, while the new code simply compares false. That only matters if such tags exist, and it is probably fine. I still need to check whether MainFlag is referenced anywhere else in that method before removing it.

No new behaviour needs testing. What matters is pinning the delta values each SelectedIndex produces, including an out-of-range index that falls to default. It should also be checked that the NewT flags still start false, so the XOR change detection writes only the sensors whose bit actually flipped. A clean build with no unused-variable warnings in these spots is the main check.